APE and LEEP results describe the same quantities: overlays, ACN, frost values, controlling IDs, evaluation load and AGL. Yet code cannot reliably handle "a LEEP or APE result" through one common contract. The LEEP result type does not answer to the shared contract for several of these values, and the APE contract repeats the shared members instead of building on them. An APE layer set also has no collection for reading its own Evaluation_Results rows. Reports and evaluations that cover both tools need to read either kind of result the same way, and need to load the results that belong to a given APE layer set.

Today most properties on APEResult carry two Implements targets, for example IAmALEEP_or_APE_Result.AC_Overlay together with IAmAnAPE_Result.AC_Overlay. The same holds for ACN, the frost values, the PCC overlay family, the eng* conversions, AGL, EvaluationLoad, controllingID and UID_Scenario. So IAmAnAPE_Result declares its own copy of each shared member. Meanwhile the LEEP result in the DS namespace implements only IAmALEEP_Result for members such as AC_Overlay, ACNPCN, MissionACNPCN, MissionACNPCN_Frost, engAC_Overlay and the eng PCC overlays. The shared interface therefore cannot stand in for a LEEP result, which is the whole reason it exists.

My plan is to make the shared interface the single home of these members. IAmAnAPE_Result should build on IAmALEEP_or_APE_Result rather than redeclare them, and that interface file still needs that edit. Once the duplicates are gone from IAmAnAPE_Result, the second Implements target on each APEResult property but LayerResultsXML no longer names anything, so every such property keeps only the shared one. On the LEEP side each property adds IAmALEEP_or_APE_Result to its existing IAmALEEP_Result clause. Other LEEP members outside the ones I listed probably need the same treatment, and the rest of that file still needs a look to be sure the shared interface is fully covered.

LayerResultsXML moves the other way. Its getter reads the key "XMLtabularData", and it is probably APE-only, since a LEEP result would otherwise need to supply it. I am taking it out of the shared interface and keeping it on IAmAnAPE_Result alone, so APEResult implements it only there. Callers that reached it through the shared interface will stop compiling and must cast to IAmAnAPE_Result. That breakage is useful, because it finds them.

I considered leaving the dual Implements clauses and having the APE interface redeclare the members with Shadows. That keeps two declarations of every member in step by hand, and it still does nothing for LEEP. I also considered a small adapter that wraps a LEEP result and exposes the shared interface. It adds a type, allocates one per result, and hides the fact that the DS class already has every value. Implementing the shared members directly is the smaller move and does not touch any getter or setter body.

I am also adding APEResults as an ObjectCollectionWithOWner over APEResult, IAmAnAPE_Result and IAmAnAPE_LayerSet. It reads table "Evaluation_Results" with id "UID_EvaluationResults" and owner column "UID_EvaluationResultsLayerset". That owner column is the same key that UID_Scenario reads, and the doc comment on UID_Scenario already warns that it shares its key with Owner. The collection now depends on that column too, so anyone renaming the key has one more place to check. The new APEEvaluations and LEEPEvaluations types sit above this and reach layer sets, which is probably where the results collection gets wired in. That wiring still needs a look.

Tests should cover several cases. An APEResult read through IAmALEEP_or_APE_Result and through IAmAnAPE_Result must return identical values. ACN must still round on read, so that 12.36 reads back as 12.4 and the midpoint 12.25 reads back as 12.2. A LEEP result cast to the shared interface must return the same AC_Overlay, ACNPCN and engPCC values as through IAmALEEP_Result. LayerResultsXML must still return the "XMLtabularData" content through the APE interface. APEResults must load only the rows whose UID_EvaluationResultsLayerset matches its owner, and must return an empty collection for a layer set with no results.